Cmdlet nouns and parameter-set names for the XenApp cmdlets are currently pulled from constants nested inside the general-purpose CmdUtility helper. That makes the helper a grab bag and spreads naming details across it. Each naming category should live in its own dedicated home, without changing the cmdlet names users type (such as Add-XAApplicationAccount) or how parameter sets bind.

Right now AddAppAccountCmdlet declares its noun through CmdUtility.Noun.XAApplicationAccount. It uses CmdUtility.ParameterSet.ByName both as DefaultParameterSetName and as the set for BrowserName, and CmdUtility.ParameterSet.ByObject as the set for InputObject. The same pattern repeats across the other cmdlets: the application file type and server cmdlets, and the Get, Set and Remove administrator cmdlets, of which Get also uses ByFolderPath and ByCurrentAdmin. I am moving nouns into ObrotroNouns and parameter-set names into ObrotroParameterSets. That drops the redundant "XA" and "By" prefixes from the identifiers, so each reference reads as ObrotroNouns.ApplicationAccount or ObrotroParameterSets.Name. I prefer this to leaving aliases on CmdUtility, because aliases would keep two spellings around indefinitely.

The risky part is the string values behind the constants, not the identifiers. The nouns must still produce the same cmdlet names, and the parameter-set strings must stay consistent. Each cmdlet's DefaultParameterSetName has to match a set its parameters actually use, or binding and Get-Help output change. Comments elsewhere still say "ByObject" and "ByFolderPath", so the underlying strings probably stay the same. I'll check that. Every cmdlet must move in one pass so nothing still references removed CmdUtility members. A test should assert each cmdlet's resolved name and its parameter-set names against the expected values.